Tapping the control that connects Twitter to load friends does nothing useful: it never reaches the login page. It should open the Twitter login, then return to this page so the friends reload. The page also has to build against the renamed shared libraries.

Right now the Twitter-connect handler builds the login address from VineConstants.URL_VINE_LOGIN_PAGE plus the QS_ISTWITTERLOGIN and QS_GOBACK flags, but marks it UriKind.Absolute. The page constants are probably in-app paths: the login code elsewhere navigates to URL_VINE_MAIN_PAGE with UriKind.Relative. So constructing the Uri likely throws before NavigationService.Navigate runs. Because _processingClick is only cleared after the navigate call, a throw also probably leaves the handler stuck, and later taps are ignored. I am marking the Uri as UriKind.Relative, which matches how the other page navigations are built. I am not rewriting the constant as a full address.

The shared libraries now live under the valritec and jallevo namespaces instead of syterex_core and syterex_util. The using directives here have to follow, as they do in the other pages. A test should check that tapping the control opens the login page with both query flags set, that it returns here afterwards, that OnNavigatedTo then reloads the friends, and that a second tap still responds.